The TPV simplified-invoice screen loads a saved ticket in more than one way. The refund check asks the server for the ticket through its own operation, while refreshing and looking up a ticket use another. Saving a ticket still calls an older server operation. This makes it hard to be sure that a refund decision sees the same ticket data, including its payment rows, as the rest of the screen. We want every ticket load to follow one path, and saving to use the operation that stores the ticket and returns its print data.

Before a card refund goes ahead, the code checks how much of the current ticket was paid by card. To do that it builds a SerieNumero from SerieActual and NumeroActual, calls ProxiOperacionesEspeciales with PC_Obtener_factura_simpif, and deserializes the result into a FactSimplDto. Elsewhere in the same view model, GetTicket and RefreshEntity build the same SerieNumero but call TPV_Ticket instead. So two server operations answer the same question, and the refund path could drift from what the screen shows. I'm moving all three call sites onto one shared ObtenerTicket(serie, numero) that returns the FactSimplDto. A local fix to just the refund call would leave the duplication in place. A single helper also means the next change to how tickets are fetched happens in one spot.

The refund logic reads res.Fact_simpl?.Facturas_simpl_formas_pago and has to handle a ticket with no payment rows. I need to confirm that the operation behind the helper fills in the payment rows the way PC_Obtener_factura_simpif did. If it doesn't, a ticket that was really paid by card would look unrefundable.

The save step changes from AddActualizarFacturaSimplificada to GUARDAR_FACTURA_SIMPLIFICADA_DATOS_IMPRESION, to match the payment-method change that now uses MODIF_FACTURA_SIMPLIFICADA_DATOS_IMPRESION. The ObjGlobal returned by the save still needs to hold what the later code reads from it. While I'm in the file I'll drop the usings it no longer needs and rebuild to check that. Tests should cover three things: a refund where the ticket has a nonzero card amount proceeds, one where the card amount is zero is refused, and saving a ticket still returns a usable result.